The circular gauge in the Wizard form's painted artwork is hard to follow. The variable called `r` holds 96, which is the circle's diameter, while the radius appears only as `r / 2`. The centre is named `cw` and `ch`, and the centre's y value of 144 is written out again in the ellipse and arc calls. The hexagon grid also casts π to float inside each trig call. The code should read plainly and keep exactly the same picture.

The painting code draws an outline circle and an orange accent arc. Both are placed at x 52, at a y of 144 minus `r / 2`, with a width and height of `r`. A glowing dot then sits on the outline at 160°. Because `r` is 96 and is used as both width and height, it is really the diameter. The radius shows up only as `r / 2`, both in the dot maths and in the offsets. The comment already speaks of "size 96" and a centre of (100, 144), so the name `r` works against the comment. `cw` and `ch` are unclear names for the centre's x and y. The ellipse and arc also repeat the literal 144 instead of using `ch`.

I will rename `r` to `size`, and `cw` and `ch` to `centreX` and `centreY`. The ellipse and arc top will be written as `centreY - size / 2`, so the 144 lives in one place. That value is still 96, so the ellipse, the arc and the dot coordinates stay the same. I could introduce a separate radius variable, but `size / 2` is short and keeps the API's width/height meaning visible. I keep the sweep of -90 and 250 as they are.

In the hexagon loop, I will let the angle be computed in double, as `Math.PI / 3 * i + Math.PI / 6`, and cast only the result of Cos and Sin to float. The point positions may shift by a rounding error far below a pixel, so the polygons should look identical. No other code has to change. A check that renders the artwork before and after and compares the pixels, allowing for tiny antialiasing differences, would confirm the result.